When a Word or OpenDocument file contains a text box inside a paragraph, reading the document's text gets the box wrong. The box's words are counted twice: once folded into the surrounding paragraph and once as a paragraph of their own. For ODT the outer line becomes the outer text run straight into the box text. Text-box content should appear exactly once, on its own line after the surrounding paragraph's text, for both .docx and .odt. Otherwise text exports and anything else built on the paragraph list show repeated, jumbled text.

Both readers walk every paragraph element in the document, including nested ones. For .docx the loop over w:p visits each paragraph's Descendants(), and those include any w:p inside a w:txbxContent, so the box's runs are handled inside the outer paragraph and then again when the outer loop reaches the inner w:p. For .odt each text:p or text:h contributes its Value, which joins all nested text, so the outer paragraph yields "outerbox" and the inner one yields "box" again. The readers are being changed so that a paragraph keeps only the nodes whose nearest enclosing paragraph is itself. That leaves nested ones to their own turn of the loop instead of skipping nested paragraphs entirely, which would lose the box text.

What I need here is a test that pins this down through Docs.ReadParagraphs, the entry point callers use. I build the smallest archives that work: a zip holding only word/document.xml with one paragraph containing "outer" and a run wrapping a w:txbxContent with a "box" paragraph, and a zip holding only content.xml where a text:p holds "outer" followed by a draw:frame and draw:text-box containing a text:p "box". Both must return exactly "outer" then "box", in that order.

Exact equality on the whole array is the point. It catches duplication, merging into one line, dropped box text and wrong ordering all at once. The files go in the same temp directory the nearby checks already use. ReadParagraphs probably picks the reader by extension, so the .docx and .odt names matter.